The multi-user consistency check (clsCheck_MBCS) still builds its list of tables to compare from an older table layout: observations, observation details, bat/reptile data, site photos, cryptograms, habitat mapping, user rights and so on. The project now works with a different set of tables (data, recordings, geometry, FFH assessments, literature, atlas and others), so the check looks at the wrong tables and misses the ones users actually edit. The check should cover the current core data tables always, and the current reference and user tables when updated items are checked.

Right now the routine starts an empty `_WorkTables` list and fills it with a fixed set of `clsTables.eTables` members: tblBeobachtungen, tblBeobachtungDetails, tblBeobachtungen_Check, tblBeobachtung_Taxa, the four tblDaten_* detail tables, tblOrte_Fotos and tblOrte. When `Check_UpdatedItems` is true, and inside a further condition, it adds tblArten plus tblCryptogramme, tblCryptogramme_Eingaben, tblLebensraumtyp_Kartierung, the landesspezifische reference list, tblReferenzenBibliografie, tblBenutzer, two user-rights tables, tblFlora_Arten_Anhang and tblVegetationseinheiten. None of the observation or site tables there line up with what the rest of the check expects.

The cause is a mismatch with the companion file of the same partial class. Its lock-status and deletion branches test for tblBeobachter, tblDaten, tblHerkunft, tblTrash and now tblGeometrie instead of tblOrt, and the deletion branch also uses tblAtlas and tblLiteratur in place of tblAtlasProjekte and tblPublikation. The FFH tests build databases with tblGeometrie, tblFFHBewertung and tblFFHLRT. So the table model has moved on, and this list probably refers to enum members that no longer belong to the current schema.

I will replace the list by hand with the current tables. The base set becomes tblDaten, tblAufnahme, tblTrash, tblFFHBewertung, tblFFHLRTBewertung, tblBeobachter, tblSammlung, tblHerkunft, tblRegionen and tblGeometrie. In the updated-items branch tblArten stays, followed by tblAtlas, tblLiteratur, tblFFHLRT, tblUserRefList, tblLiteraturMapping, tblUser, tblUserFields, tblUserSettings, tblArtenDetails and tblBiotop. I could fill the list from every value of the enum, but that would pull in lookup and system tables the check was never meant to compare. It would also lose the split between the base tables and the updated-items tables, and possibly the order the tables are processed in. An explicit list keeps both choices visible.

The lists across the class need to agree. Every table the lock branch names (tblBeobachter, tblDaten, tblGeometrie, tblHerkunft, tblTrash) is in the new base set. Every table the deletion branch names is now in the work list, though tblAtlas and tblLiteratur only arrive when updated items are checked. tblFFHBewertung and tblFFHLRTBewertung are in the base set but not in the deletion branch. I still need to check whether that is right for assessment rows. I also need to confirm that every new enum member exists and has a key field that the GUID queries can use.

A test should run the check on a fresh PostgreSQL database, as the existing Part tests do. It should pin down that the work list contains the geometry and FFH assessment tables, and that the reference and user tables appear only when `Check_UpdatedItems` is set. It should also confirm that a locked tblGeometrie record is still reported as locked.